The shirt-rack script has small bits of clutter that make it harder to read. The fill-amount calculation casts both operands to float when one cast is enough, an `if` block that blinks the rack when it is full ends with a stray semicolon, and `GetEndPos` declares and assigns a temporary only to return it. I want these tidied so the code is easier to follow, with rack fill, sprite position and landing position behaving exactly as they do now.

In two places, the load path and `NewShirt`, the script sets `shirtImage.fillAmount` to `(float)shirtCount / (float)maxRack`. Once the left operand is a float, C# promotes the right operand to float whether `maxRack` is an int or already a float, so dropping the second cast gives the same value. The `if (shirtCount >= maxRack)` block that calls `Blink()` and sets `isFull` ends in `};`. That trailing semicolon is just an empty statement, so removing it changes nothing. `GetEndPos` declares `Vector3 pos`, assigns the rightward offset to it, then returns `pos + Vector3.down * 7`. Folding this into one return expression gives the same vector, because the addition and scaling run in the same order.

I am keeping this purely cosmetic. I am not touching the arithmetic in the `pos.x` sprite offset or in `width / maxRack`. Changing how those divide could move sprites, and that is a behaviour change, not a cleanup. The comments in `GetEndPos` still describe the formula, so they stay next to the new return. No other code needs to change. A test, or a quick check in the editor, should confirm three things for a few counts such as zero, one, a middle value and `maxRack` or above: the fill amount is unchanged, `isFull` flips at the same threshold, and `GetEndPos` returns the same vector as before.